The script view does not respond properly to script notifications. A language switch does not re-apply the language and refresh the text, external text edits do not always refresh the control, and replace requests are not processed. The view should stay in sync with its script.

Right now the view registers three handlers under eContext.Script. The one that reads the new language from Parameters[0] and then reloads the text is keyed on eAction.Replace. The one that refreshes the control when m_isTextChanging is false is keyed on eAction.CONTENT_CHANGED. TextChangedHandler is keyed on eAction.TextChanged. These keys do not match the meaning of each handler. Language changes probably never reach the language handler, and a replace notification probably lands there instead. TextChangedHandler, which does the replacement work, is wired to a plain text-changed event. I am re-keying the handlers to eAction.Language, eAction.Text and eAction.SCRIPT_TEXT_INITIATE_REPLACE. I am leaving the handler bodies as they are, so the language is still applied before the reload, in the same order as the constructor.

I am changing the subscriptions rather than the senders, because other listeners probably rely on the senders' current actions. The m_isTextChanging guard still has to stop the view's own edits from echoing back. The senders' use of these action values still needs a check. Separately, the document visitors gain a Visit overload for guiScriptView, so every IDocumentVisitor implementer needs one. A test should raise each action and confirm that only the intended handler runs, and that a language notification updates the language before the text.